When the hardware-add dialog opens from the listing's Add button on a site whose device groups were never loaded, its groups list is empty. The user then cannot place the new hardware in existing groups. The dialog should show the site's groups even when nothing has loaded them yet.

Today `Initialize` fills the credentials and the recording servers. It then copies whatever is already in `controller.HardwareAdd.Data.Sites[siteId].Groups` into `_groupsListBox`. That cache only holds groups if some other view has already fetched them. The listing's Add button can open the dialog before any fetch has happened, so the list box stays empty. I could make every caller load the groups before opening the dialog. Having the dialog load them itself when the cache has none is simpler and covers every entry point. So when `Groups` is empty, I call `Data.GetDeviceGroups(siteId, new FilterRequest())` before filling the list. I will update the summary comment to say the groups are loaded first when there are none yet.

There is one edge case. A site that really has no groups will be queried again each time the dialog opens. That is harmless. I should still check that `GetDeviceGroups` fills `Sites[siteId].Groups` rather than only returning a result. The test should open the dialog through the Add button on a site with no loaded groups. It should first assert that the site's groups are empty, then check that `_groupsListBox` contains the expected group, here "Sensors". The existing scan, login and add flow should still run afterwards.